Two problems show up on the engine voltage pages. When an out-of-range value such as 300 is typed into a decoder voltage field, the decoder keeps its old value but the field still shows the rejected text. Separately, just opening the analog voltage page for a project marks the project as changed, which is wrong. Both should be fixed so the screen matches the data and opening a page has no side effects.

The decoder test already checks that typing "300" into the first entry leaves CV 2 and EngineVoltageMinimum at 9. It never checks what the entry shows afterward, and in the app the entry keeps "300". I want a rejected value to write the kept value back into the entry. The right place is probably where the page handles the entry's text change: when the decoder refuses a value, it should set the entry's text back to the current value, not leave the stale text. I'll pin this with an assertion that entries[0].Text is "9" after the refusal.

For the project page, the test set UseMotorControlTheoryAnalogNoSpeedCheck before constructing AnalogVoltagePage. That means it couldn't notice when building or binding the page writes to the project and clears FileSaveState. I'll move that assignment to after the page is shown, and assert FileSaveState is still true right after Show. If it fails, the page's initialisation is probably pushing values back into the project, for example through switch or entry change handlers that fire while the page is being populated. Those handlers need to skip unchanged values.